A flashing session misbehaves when it is stopped, resumed or short of channels. Stopping a session that is already finishing can throw. A pass can miss a channel being freed and hang, or spin on groups that are already done. Cancelling a pass can leave more flashing tasks running than the configured thread count allows. Each connection is handed devices from other connection settings. A resumed send can drop devices that are receiving fine, and can keep devices that are not. Sessions should stop, wait, limit concurrency and check quality correctly, because these faults stall or wrongly abort real device upgrades.

Completion first. Stop calls SetCanceled on _taskCompletionSource. The end of the pass calls SetResult(true). When a stop arrives as the pass finishes, or after it has finished, the second call throws. Both become the Try variants so that whichever comes first wins. The cleanup has a similar problem: it disposes every task in taskList. When the pass is cancelled, some of those tasks may still be running, and disposing a running task throws. So I dispose only tasks that have completed.

Waiting for channels has a lost wakeup. WaitForFreeChannels assigns _localHashes and then awaits _hashSemaphore. If a hash is freed after the pass decides nothing is available but before _localHashes is set, the FreeHashEvent handler ignores it, and the pass blocks with a channel free. Publishing first and then re-checking closes that gap: if any hash is no longer busy, the wait is skipped. This re-check means the handler can now release while the pass is not waiting, and the semaphore's maximum is one. So the handler releases only when CurrentCount is zero; otherwise a second release would probably throw. I keep the semaphore rather than switching to polling, because the event path already exists.

The main loop keeps going while any group still needs an update. However, availableSettings filters only on IsBusy. Suppose the only group still needing work is busy and a finished group is free. The query is then non-empty, the foreach visits groups that have nothing to do, and the loop comes round again without waiting, which is a spin. I filter availableSettings on CheckDeviceListForUpdate as well. I also pass WaitForFreeChannels only the keys of groups that still need work, materialised with ToList. Otherwise a free finished group would satisfy the new "not all busy" check and the spin would return through the wait.

Inside each task, _semaphore.WaitAsync(token) can throw when the token is cancelled. The finally block still calls _semaphore.Release. That hands back a slot that was never taken, so later passes can run more than ThreadCount tasks at once. A flag set right after the wait succeeds makes the release conditional. FreeHash still runs in every case, because the hash was reserved before the task started. While in that block, I also fix a separate fault: the loop over devGroupedBySettingId passes the whole devicesByHash list to PrepareSession for each settings id. A connection made from one settings id then tries devices belonging to another. It should receive only devGroup.

The quality check in the block-sending loop triggers on blockToSend % BlocksBeforeCheck, counted from block zero. On a resumed send that starts at LastBlock, the first check can come after only a few blocks. The counter has probably not grown past the threshold by then, so a healthy device is dropped. The check also always compares against wasUpload as read at the start of the send. After the first interval the difference keeps growing, so a device that stops receiving probably still passes. I count blocks from the resume point. I also make CheckReceiveQuality return the upload counter it read alongside the verdict, and carry that counter into the next check. Its callers must use the Good field of the new tuple.

Tests should cover several cases. Stopping a session around its completion must not throw. A pass must finish when one group is done and another is held busy, then freed. Cancelling while tasks are queued on the concurrency limit must not let a later pass exceed ThreadCount. A send resumed from a LastBlock that is not a multiple of BlocksBeforeCheck must pass its first check on a good device, and must fail a device whose counter stalls after the first interval. Flasher's start and active-session handling is changing alongside this; whether its tests cover the stop race from that side still needs a look.